The using directives at the top of the plugin service file (namespace GALNOTO.REST.Service.Services.Plugins) include namespaces that nothing in the file uses. This clutters the file, produces compiler and IDE warnings, and creates false-looking dependencies, such as on the license manager. Only the imports the code actually needs should remain.

The file imports TaldaLor.LicenseManager.LicenseModel, TaldaLor.LicenseManager.LicenseServices, and the Plugins.General, Plugins.Navigation and SmartHomeLayer.Layouts namespaces. As far as I can tell, no type from these is referenced in the file. They suggest a dependency on licensing and layout code that the service probably doesn't have, and they make it harder to tell what the file really relies on. Other service files in the project carry the same kind of stale imports, so I'm cleaning these up as part of the same sweep rather than fixing one file on its own.

I'll drop only the directives that have no referenced type. I'll keep Operations, Devices, Project, the Package.Import ones and the rest as they are. The risk is extension methods or attribute types that get pulled in through a namespace without being named, so I need to check that before removing anything. No behaviour changes. The check that matters is that the project still builds with no new errors and that the IDE reports no remaining unused usings in this file.